Dropping a video clip from the clip list onto a dialogue node's fields should set that node's video. Today it only works on a files-type field, where it appends the clip's path to a list. That is not where a node's video lives, so the clip never plays for the node. Dropping onto the VideoFile field should set it to the clip's path, keeping any marker.

The drop should also work in a project that has not been saved yet.

Right now DragDropHelper_ItemDropped handles a dropped VideoClipListItem only when the target AssetField has Type Files. In that case it builds a project-relative path, adds "&marker=" plus the MarkerIndex when there is one, and appends the result to field.Files. Playback, though, reads a single path string and splits it on "&marker=". A node's video belongs in its VideoFile field, which holds one string, not a list. So I'll match the field by its Title against DialogFields.VideoFile.ToString() and assign SValue. I'll keep the same relative-path-plus-marker format so PlayVideo can still parse it. Matching on Type would be too broad, because other string fields share that type.

The unsaved project is an edge case. ChatMapperProjectHandler.Project.Filename may be null, and GetRelativePath would throw on it. I'll make GetRelativePath return the file unchanged when fromFile is null or empty. That lets StoredPath drop its own guard. PlayVideo needs Path.GetDirectoryName's null result handled too. A test should pin down that GetRelativePath with a null fromFile returns the full path.